The EXIF display helpers, and the XMP field catalog near them, use the abbreviation "Me" in private helper names and in one public lookup method. The abbreviation presumably means MetadataExtractor, but nothing says so, and a reader of the XMP code cannot tell what a "Me property" is. The same kind of problem shows in the audio reader, where the TagLib.Mpeg namespace is aliased as Mp3 although it covers MPEG audio in general. I want these names spelled out so each says what it refers to. Behaviour must not change, and callers of the XMP lookup need updating.

Today ExifTagFieldDisplay has two private helpers named with "Me". SkipMeFallback returns true for the WindowsRating key when the overlay is not in use. MeField maps a catalog key to an ExifPropertyField so that ExifDataFormatting can format or parse the value from the ExifData read by MetadataExtractor. Both only mean something if you already know "Me" stands for MetadataExtractor. I will rename them SkipMetadataExtractorFallback and MetadataExtractorField. The name now says that the fallback path reads from that library, as opposed to the overlay path taken when UseOverlay holds, that is, when the file is a JPEG whose Exif is not marked Unreadable. The call sites are the string formatter, GetDateTaken's date lookup, GetInteger and GetRational. They all move to the new names, and their logic stays exactly as it is.

The XMP side is less clear-cut. There TryGetKeyFromMeProperty maps a property path such as "dc:title/x" back to a catalog key, and MePropertyPrefix builds the "dc:" or XMP prefix from a field's namespace. Here the input is really an XMP property path, so I will name them after what they take: TryGetKeyFromXmpPropertyPath and XmpPropertyPrefix. I considered a MetadataExtractor-style name for consistency with the EXIF helpers, but these functions parse XMP path syntax and do not depend on where the path came from, so the XMP name is the honest one. The doc comment explaining why the namespace strings must stay constants names the prefix helper, so it changes too.

TryGetKeyFromXmpPropertyPath is public, and ImageTagWriteGuard calls it in two places: the edited-key check and the x-default xml:lang leftover check. Both need updating. A project-wide search should confirm there are no other callers, including in tests. In the audio reader I will rename the Mp3 alias to Mpeg, since it points at TagLib.Mpeg and the code already calls the type Mpeg.Version in its comment. That touches the AudioHeader pattern match and _FormatMpegVersion, and nothing else.

This is a rename only, so the tests should show that nothing moved. WindowsRating still gives an empty string or null when the overlay is not used. The fallback still formats through the same ExifPropertyField for each key. The XMP lookup still matches "dc:subject[2]" and "dc:title/x", still rejects "dc:titles", and still throws on a null or whitespace path. The MPEG version formatting still maps Version1, Version2 and Version25 as before, and Unknown to an empty string.